The table base class for article pictures still offers a public DeleteByFilter, and its own documentation warns that an empty filter wipes every row of the table. With nothing in the project relying on that bulk delete any more, it is just a loaded tool left lying around: one slip with an empty string clears all article pictures. Please drop the filter-based delete from this class, so that the only write paths left are Insert and Update. The statement runners should then no longer carry the switch for running without parameters, since only DeleteByFilter ever used it.

Right now the class has Insert and Update, which build a parameterised statement and hand it to Execute_MySQL or Execute_Access, picking the path from dbMaterial.IsMySQL. It also has DeleteByFilter, which builds a DELETE through SQL_GetDelStr(TableName, sFilter) and calls the same runners with bPars set to False, so the runner skips adding the four field parameters. The comment on DeleteByFilter says plainly that an empty filter removes every row.

The problem is that this is a public method with a destructive default. The only thing exercising the empty-filter behaviour was a test against the LogU table, and that test and LogU's own write methods are going away alongside this, so the delete here has probably lost its last reason to exist. I still need to search the project for callers of DeleteByFilter on Tab_ArtikelBilder or its subclasses before removing it; any caller would fail to compile, which at least makes the breakage loud rather than silent.

I could keep the method and reject an empty filter instead, but that keeps a general string-filter delete around with no user, and guarding it only moves the question of who should be allowed to delete by arbitrary filter. Removing it is simpler. Once it is gone, bPars has no caller passing False, so the optional parameter becomes dead weight; I make Execute_MySQL and Execute_Access take only the SQL string and always add the parameters. I also reword the summary above the runners so it no longer mentions running without parameters, while keeping the note that Access binds ? by position and the parameter order must follow the columns of Insert and Update.

Edge cases are few. Insert and Update already called the runners without the second argument, so the default True is exactly what they get today and their behaviour stays the same: same parameter names, same types, IdentNr still cut with c_left to 20 characters. The Update statements still append ID into the WHERE clause as before.

For tests, the existing round trip on Tab_ArtikelBilder — insert, read back BildSize 2.5, ReadByFilter that misses and sets NoMatch — should keep passing unchanged and is what pins Insert and Update down after the runner signatures change. The empty-filter delete test disappears with the LogU write methods it depended on, and nothing new is needed for a method that no longer exists; a clean build confirms no remaining callers.